The panel context menu's 寸法線>追加 command uses its own separate way of collecting two clicks, and it does not follow the panel command modes that the text and other dimension commands use. The command should work like those other panel commands. After the user clicks twice on the panel, a dialog should ask for the dimension value, and the new dimension should show what was typed. The test should exercise this through real mouse clicks on the panel, not internal helpers.

Right now ctmAddDimension_Click keeps its own state in frmPrint. It stores the panel in m_DimensionPanel and the clicks in m_DimensionPoints, turns off AllowMove, sets a cross cursor and writes a prompt. The panel mouse-down handler then sends left clicks to AddDimensionPoint, and a right click calls EndDimension. dp_Click also has to skip selection while m_DimensionPanel is set. The other panel commands (edit, move and delete text; edit and delete dimension) go through SetPanelMode. I want 寸法線>追加 to do the same with ModeEnum.ADD_DIMENSION, so the panel itself collects the two points and reports back through dp_DimensionDrawn, where the value dialog appears. That removes the parallel state and the special cases in dp_Click and the mouse-down path. Patching the old path would leave two ways of doing the same job. I list the panel modes together in one table so they can probably be reset as a group. I still need to check that a right click ends the mode and that the panel cannot be dragged while the mode is on.

The existing test calls AddDimensionPoint directly. That method goes away, so the test has to change. It should set m_ContextPanel, run ctmAddDimension_Click, then send real OnMouseDown and OnMouseUp events at two points in an empty corner 100 px apart, answering the dialog with "寸法A" on the second click. It should assert that exactly one dimension is added and that its Text is the entered string. I drop the exact 1000 value check, because pixel clicks will not map cleanly to world units.